Once a Chartboost interstitial has been shown, its location still counts as cached. A later show request at that location then goes straight to Chartboost.showInterstitial, as though a fresh ad were ready. A shown interstitial should stop counting as cached, so the next request at that location is treated as uncached.

Right now `cached` is a list of CBLocation. DidCacheInterstitial adds entries to it, and its doc comment says the only thing that removes them is DidFailToLoadInterstitial. The show path checks `cached.Contains(location)` and then calls Chartboost.showInterstitial. Nothing in that path takes the location out of the list. So after one successful show, the location keeps looking cached forever, and later requests skip the else branch that handles a missing ad. I want to remove the location from `cached` in that branch, just before the call to showInterstitial, and then fix the doc comment.

I could instead remove it from a dismiss or close callback. That would leave a window where a second show request sees the ad as still cached. Removing it at show time closes that window, and a new DidCacheInterstitial adds the location back anyway. `List.Remove` only takes out one entry. If DidCacheInterstitial can add the same location twice, a duplicate could survive, so that is probably worth checking. A test should show at a cached location, then show at the same location again, and confirm the second request takes the uncached path.